Three camera-image tests each build a valid native frame by hand. They set the same run of fields one by one: valid flag, width, height, line size, byte size, format and bits pointer. That makes the tests long, and the real point of each one (the palette, the missing bitmap format, the pixel layout) gets lost in the setup. Adding another frame test today means copying that block again and risking a missed field. I want the frame setup written once and shared, so each test says only what is specific to it. Test behaviour must stay exactly the same.

Today the tests `ACameraImageGivesTheBitsAndABitmapOfANativeFrame`, `AFrameWithNoBitmapFormatGivesNoBitmap` and the pixel-format test below them each create a `ModaCPP.CameraImage` and fill it inside a `fixed` block over a managed byte array. The same seven assignments repeat in every test: `_bValid = true`, `_dx`, `_dy`, `_cbLineSize`, `_cbBytesSize` taken from the array length, `_Format` cast to int from an `_eSurfaceFormats` value, and `_pbMask` pointing at the pinned bits. Only the dimensions, line size, format and buffer differ between them.

I'll write one small static unsafe helper in the test class. It takes dx, dy, line size, format, the byte pointer and the size, and returns a filled frame. The caller then keeps a local copy and passes its address to the managed `CameraImage` constructor as before. Because the tests take `&Frame`, `CameraImage` has to be an unmanaged struct, so the helper returns it by value. That value copy carries the same pointer, so `&Frame` on the local still points to a complete frame. The palette test sets `_bPalette` and `_PaletteRGBQUAD` after the helper returns, and the palette is still allocated with stackalloc in the test method. The helper therefore leaves those two fields at their defaults and does not need to know about palettes.

The other choice would be a helper that takes the managed byte array and pins it itself. But the pointer must stay valid while `new CameraImage(&Frame)` and the bitmap reads run, so the pinning has to stay in the caller's `fixed` block. Passing the pointer keeps that lifetime clear. A builder with optional setters would be too much for three call sites.

Each call must create the frame inside the `fixed` block, because that is where `pBits` is in scope. I'll move the declarations there. In the no-bitmap test, the `Invalid` frame declared next to `Frame` stays outside and is still made with a plain `new`, since it is meant to be invalid. The third test passes its `Format` parameter straight through, which fits the helper's signature.

For edge cases, the size argument must still be `Bits.Length`, not dx*dy*pixel size. That keeps the 4-, 6- or 8-byte lines that the tests rely on: 4 for the 3x2 luminance frame, 6 for the 2x2 R8G8B8 frame, 8 for the pixel-format frames. I must not mix up the argument order between line size and dimensions, since everything is int.

No production code changes, and the tests need no new assertions. The existing assertions on bits, bitmap size and pixels already fix the behaviour. The refactor is correct if all three tests, with every theory case including both `OwnPalette` values, pass unchanged.